The monthly debitor sales report returns every debitor in the list, in the order the query yields them. Callers need to choose the sort order and, when they want to, leave out debitors whose total for the period is zero, so the report shows only debitors with activity.

Today get_debs_monthly_sales takes the debitor list, the date range and the adapter, and builds a single table covering all of them. It has no sorting option and no filtering option. Callers that want a particular order, or want only debitors with activity, have no way to ask for that. I want to leave that query alone and add an overload that takes OrderBy and DebShowAll. The overload calls the existing method first. Then, unless DebShowAll is true, it removes the rows where month_total equals 0, and finally it returns db_sql.sorted(table, OrderBy). This post-filtering approach matches the overloads being added alongside it for the finance entries and service lines, and it keeps the SQL in one place.

I need to check that a month_total column is present before calling Select, because a failed or empty result may not have it. Rows should be collected with Select before any are removed, and AcceptChanges should run afterwards. A null month_total is not equal to 0, so those rows stay in the table. Sorting depends on db_sql.sorted coping with an empty or unknown sort expression, and I still need to check that. Tests should cover these cases: zero-total rows removed when DebShowAll is false, all rows kept when it is true, and the resulting order follows OrderBy.